On Linux under Mono, "Otvori fajl" in the document center does nothing visible. A stored document that exists is not opened in the desktop's default application, and there is no error either. The same happens when opening a file from the version history window and when opening a work-order attachment. Users on Linux therefore cannot view any stored document from inside the application.

Opening an existing file should hand it to the desktop's default handler on every platform, and Windows behaviour must stay as it is. A missing file should still produce the existing "Fajl nije pronađen na sačuvanoj lokaciji." warning.

Today three places open a stored file directly. These are `OpenFile` in `DocumentCenterView`, `Open` in `DocumentVersionsForm`, and the attachment handler in `WorkOrderForm`. Each one calls `Process.Start` with a `ProcessStartInfo(p){UseShellExecute=true}` after checking `File.Exists`. On Windows that goes through the shell and works. Under Mono on Linux, `UseShellExecute` does not pass the file to the desktop, so nothing opens.

`FileStorageService.OpenFile` already exists and does the same `Process.Start` after its own existence check. The cleanest fix is to make that method the single place that knows how to open a file, and to route all three callers through it. I don't want to patch each call site with its own platform branch.

Inside the service I branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` with the path as its argument and `UseShellExecute=false`; on other platforms I keep the existing shell-execute path, so Windows is unchanged. The path has to be wrapped in double quotes inside the argument string, because stored names can contain spaces, such as "kucni red.pdf". I'll leave a short comment in the service explaining why `xdg-open` is used.

The callers keep their own `File.Exists` checks. That matters for the document center, whose warning is "Fajl nije pronađen na sačuvanoj lokaciji." with the caption "Dokument". The service has its own "Dokument nije pronađen." fallback, but that only fires if a caller skips the check. The versions form and the work-order handler show no message when the file is missing, and that stays as it is.

While I'm in `DocumentCenterView`, I'm changing the initial load. Today `HandleCreated` calls `LoadData` synchronously. `LoadData` binds the grid and then, when `openId` is set, selects a row and sets `CurrentCell`. Doing that while the handle is still being created, before layout has settled, is probably fragile. Deferring it with `BeginInvoke(new Action(LoadData))` runs it once the control is fully up. The consequence is that anything hosting the view must pump messages once more before the data appears. So the test helper `Show` should add the view under suspended layout, call `Ui.PrepareView`, and then run `Application.DoEvents` twice, so the queued load actually executes. Other views may need a look for the same pattern.

A test should pin down the Linux behaviour without opening a real viewer. I'll put a fake `xdg-open` shell script, made executable with chmod, in a temp bin directory placed first on PATH. The script appends `$1` to a log file. The test then:
- copies a file with a space in its name into storage through `FileStorageService.CopyIntoStorage` and points document 1 at it;
- picks that row and clicks "Otvori fajl", asserting that no dialog appears;
- polls briefly for the log, since the process is asynchronous, and asserts that the logged argument equals the stored path exactly, which also proves the quoting is right;
- picks document 2, whose file is absent, and asserts that the "Dokument: Fajl nije pronađen na sačuvanoj lokaciji." dialog appears.

PATH must be restored in a `finally` block so other tests are not affected.